The sales screen of the point-of-sale home form has several small faults. When no default printer is set, the printing path reports a connection error instead of saying there is no printer. The quantity warning box shows a literal placeholder as its caption. A zero in-quantity in the quantity dialog throws instead of accepting the entered quantity. A null sale price needs to give a price of zero reliably. Each fault confuses cashiers or interrupts a sale.

The printing path calls GetDefaultPrinterName and, on an empty result, shows CommonData.Error_Connection. That is the wrong message, so I will show a plain "no printer" text in Mongolian. The quantity warning passes the string "FormPlugin.HomeMessageType.Name" as the caption, which is a typo-like literal. The caption should come from PluginInterface._static.words.caption. In the quantity dialog handler, when qty_config is 1 the code computes 1 / f.tbInQty.Value * f.tbQty.Value, and the existing comment says a zero in-quantity makes the decimal division throw. Wrapping the division in a try/catch would work, but checking tbInQty.Value != 0 in the condition is clearer. It sends the zero case into the existing else branch, which the task expects to take the entered quantity as it is. I will need to confirm what that else branch assigns.

For the price, the direct branch calls Convert.ToDecimal(row["sale_price"]). A DBNull there would probably throw rather than give 0, so the comment overstates what happens. I will guard with NULL.Contains, as other code here does, and return 0. Tests should pin down these cases: an empty printer name shows the new message; in-quantity 10 with quantity 3 yields 0.3; in-quantity 0 yields the typed quantity without an exception; a DBNull sale_price with qty_config null or zero sets priceEdit to 0.